The SolidWorks add-in has redundant casts around sketch-point and sketch-line access. The results of IGetStartPoint2 and IGetEndPoint2 are cast to ISketchPoint again, and the selected object goes through ISketchSegment before ISketchLine. This clutters the code and produces compiler and analyzer noise. The same casts appear in several places. They should be removed everywhere with no change in behaviour.

Inside the `objtmp is ISketchSegment` branch, the selection handler currently converts the selected object with `(ISketchLine)(ISketchSegment)objtmp`. It then casts the result of `swSketchLine.IGetStartPoint2()` to ISketchPoint. The very next line assigns `IGetEndPoint2()` to an ISketchPoint with no cast, so the I-prefixed accessors already return the typed point. The start-point cast is therefore redundant. The intermediate ISketchSegment cast adds nothing either, because a COM interface cast to ISketchLine goes straight through the underlying object. The same pattern appears twice in this file. It also shows up in the line and arc IGES wrappers as `as ISketchPoint` and `(ISketchPoint)` on the same accessors, so I'll tidy all of those together.

I'll keep the direct cast to ISketchLine rather than switching to `as`. An arc or spline selected here would then still fail loudly instead of silently passing null. Guarding the non-line case is a separate matter. Nothing in the logic changes, so no new test is needed. A build without warnings, plus a manual check that selecting a line still picks its start point, is enough.